The test helper that hands out fresh IDs for old-order tests can return an ID already taken by an invoice receipt. Tests that create receipts then collide with existing rows. The helper's ID must be past every invoice receipt too, as its comment promises.

NewID in OldOrdersTests takes the larger of OrderImportTests.NewOrderID() and one more than the maximum ID across TblBlanksArc, Orders, Bills and Invoices. Its comment says the ID is past every order, archived order and document. InvoicesReceipts is also a document table, but its InvoiceReceiptID is not considered. So once receipts exist with IDs above the other tables, NewID can hand back a value that a test then inserts as a receipt ID, and the insert probably fails or links to the wrong row.

The simplest fix is one more branch in the UNION with MAX(InvoiceReceiptID) FROM InvoicesReceipts. MAX over an empty table yields NULL, and the outer ISNULL(MAX(M), 0) already absorbs that, so an empty receipts table still behaves. UNION drops duplicate maxima, which is harmless for MAX. Any other document table should probably get a look too. A test should create a receipt with a high ID and check that NewID returns a larger value.